The CSA S16-14 base plate equation classes still use the old names for the base plate nomenclature enum and the old equation log priority levels. The shared framework has moved to new names for both, so these classes need to follow. Each equation should log the same text, symbols and reference string as before. Its priority should map to the matching level in the new scheme, so report filtering does not change. Leftover imports that no longer serve a purpose should go as well, which keeps the equation files tidy and consistent with the rest of the code.

Each equation class here has a logging method that calls AddEquationToLog with a format string and a string array. The array mixes fixed tokens such as "~*s~" and "~Unit1~" with symbol names from NomenclatureBasePlate.DisplayName and formatted values from ToSmartString. The symbols are looked up through NomenclatureBasePlate.TNomenclature members, for example eLambda_cantilever and egamma_cantX. The priority is given as EQuationPriority.Write or EQuationPriority.Explanation. The nested enum is now meant to be NomenclatureBasePlate.Symbol, and the priorities are now Medium and Low. That is probably a framework-wide rename, so the whole equation folder has to move together.

I will keep each edit to a pure rename. The member names inside the enum stay the same: eLambda_cantilever, egamma_cantX, eDepth_c, eb_fp, eC_f, ephiC_pc, eF_yc_colFlange, eC_perMom, eB_bp and eD_bp. Only the enclosing type name changes. For priority, I map Write to Medium and Explanation to Low, one to one, in both the times-factor branch and the plain branch of every method. That keeps each equation at the same relative level, so a filtered report looks the same. I could reclassify some equations while I am in here, but that would change report content, and it is a separate decision. The format strings, placeholder indices, reference text "AISC DG1 Sec 3.1.2" / "3.1.3" and argument order stay untouched, because the logged output must stay the same.

The using General.ErrorHandling directive looks unused in these files. Before I drop it, I need to confirm nothing else in each file still relies on it, such as exception types or helpers. If something does, the build will tell me. The other equation files in this namespace that are not yet touched also need a look. Any that still say TNomenclature, Write or Explanation have to change at the same time, or the project will not compile.

For testing, the main check is that everything compiles against the renamed types. Beyond that, a test should pin the exact logged string for one equation in both branches, with and without the times factor, and assert it is unchanged. It should also check that the priority recorded is Medium for former Write equations and Low for former Explanation ones.